When the cycle quota is set to 0, no threshold warnings fire at all, even if a daily cap is configured. Someone who only wants a daily cap gets no percentage warnings. The daily cap should warn at its thresholds whether or not a cycle quota is set.

The threshold-check routine reads the settings, works out the current cycle and today, and returns at once if `s.QuotaBytes == 0`. That guard was written with the cycle quota in mind, but it also skips the daily-cap warnings that come later in the same loop over `ThresholdsPct`. The fix is to return early only when both `QuotaBytes` and `DailyCapBytes` are 0. I prefer this to moving the daily check into its own routine because it is the smallest change. I still need to check that the cycle branch inside the loop guards against a zero quota on its own, so it does not divide by zero or mark cycle thresholds when only the daily cap is set.

In the existing test, after the cycle warnings, I set the quota to 0 and the daily cap to 500000. I wait for two updates and dismiss the disclaimer. Then I assert that the stored `WarnedPctDaily` holds "30" and "50", the same thresholds the cycle case already recorded.